Nothing starts the game-scene sequence that GameModeContext binds. The context's MonoBehaviour Start() is empty, so whatever is wired to begin once the scene is loaded never runs. It should kick off when the scene starts, after every scene object has woken and registered its view.

Right now this context MonoBehaviour injects only GameModeContextRemoved, and its Start() has no body. So the sequence bound in GameModeContext for game-scene startup has no trigger. I'll inject a GameSceneStartedSignal and dispatch it from Start(). I pick Start over Awake on purpose. Unity runs every Awake in the scene before any Start, so by then the other objects have woken and their views have registered. Commands that run off the signal can then expect those views to be in place. Dispatching from Awake could race with views that haven't registered yet.

The binding of GameSceneStartedSignal to its command sequence in GameModeContext still needs checking. Injection also has to happen before Start, or the property will be null. A test should check that entering the game scene dispatches the signal exactly once, and only after the scene's views are registered.